The download button control's interop wrapper offers no usable Click event. Managed callers cannot subscribe to the control's click notifications, and they cannot write `new Download_button()`. The library should let code create the control through its interface name and attach and detach multiple Click handlers. Handlers should run once per click and stop once unsubscribed or disposed.

At present the namespace declares the `_DDownload_buttonEvents_ClickEventHandler` delegate. `Download_buttonClass` says it implements `Download_button` and `_DDownload_buttonEvents_Event`, but this file defines neither one and the class has no `Click` event, only `DoClick`. I need to declare `_DDownload_buttonEvents_Event` with a `Click` event and mark it with `ComEventInterface`, pointing at the source interface `_DDownload_buttonEvents` and at `_DDownload_buttonEvents_EventProvider`. Then I declare `Download_button` as a ComImport interface with `CoClass(typeof(Download_buttonClass))`, so `new Download_button()` works. Last, I give the class an extern InternalCall `Click` event.

The provider partial class has to implement the event interface explicitly, forwarding to `add_Click`/`remove_Click`, and unadvise its sinks when finalized. It probably needs a look to confirm those members exist. Mono likely won't hook `control.Click +=` directly, so the tests and example build the provider through the attribute. The tests should pin down three things: each handler runs once per click, a handler added twice needs two removals, and nothing fires after Dispose.